The first stage, Stage_1 in Shop_A_0003, now opens with a hint before play starts. The scripted playthroughs that start it no longer match the game: they wait blindly and then serve, so they drift out of sync. The tests should follow the stage's new opening and still reach the result popup.

Right now the story test touches Shop_A_0003 and Stage_1, presses StartBtn, and waits 17 seconds. Then it runs serveOne, waits 6, runs serveOne again, and expects a ResultPopup. The long wait assumed the stage played straight into service. Stage_1 now shows a HintImage that has to be pressed, and then a guided first serve. So the first scripted serve no longer lines up with what is on screen. The welcome-package test has the same problem with its inline drag sequence.

I'll cut the wait after StartBtn to 5, press HintImage, and then run PlayTests.Taught in place of the first serveOne. That keeps the tutorial steps in one shared script, so the test files don't each carry their own copy. The second serveOne and the 6-second wait stay as they are. The test must still assert that ResultPopup appears. It's worth a look whether 5 seconds is always enough for HintImage to show. Another test also gains a "Get/btn" press after touching StarIcon, so the shop's popup flow probably changed too.